Accepting a received Facebook gift in FBGiftingModel has no test coverage for its main job. When a player accepts a gift, it should credit the gift item's currency reward to the player's wallet. It should report the collection to the server with the gift id, sender profile, item id and currency rewarded. It should remove the gift from the received list and report how many gifts were collected. A regression in any of these loses players' coins or desyncs server state without anyone noticing, so a test should cover this path from end to end.

The tests in this file already build an FBGiftingModel through the Start helper. That helper gives back the ChangeEventController the model sends change events through. What I need to check is AcceptGifts. Given gift ids, it should look up each ReceivedGifts entry and resolve its itemId to a social gift item. It should apply that item's currencyRewardGroup to the currency manager and queue an AppCollectGiftChangeEventMessage. Then it should call the success callback with the count. I'm reading that flow off the callback signature and the message types. I'll confirm it against AcceptGifts itself before I lean on it.

Most of the work is setting up the static pieces this path reaches. I need a Store and a CurrencyManager wired to it through InitGameContextModel, then installed with CurrencyManagerFactory.SetCurrencyManager. I also need a SocialGiftItemList registered with ItemFactory as the ISocialGiftAppItem list, with a NullAppItem registered as the null object. I'll fill that list through the store setter, as an SDV cache entry, with one item 8 that rewards 100 of currency 1. That is simpler than mocking item lookup, because it runs the real path the game uses.

RandomPowerUpGenerator.DefaultPowerUpHandler is probably consulted when rewards are granted. I'll null it for the call and restore the previous value afterwards so other tests aren't affected. It would be more robust to restore it in a finally block. As written, a throw inside AcceptGifts would leave the handler null. The ItemFactory and currency manager registrations are also global. Whether other tests reset them still needs a look.

The test should pin down several things. The callback count should be 1. The wallet should show 100 for currency 1. There should be exactly one change event, and it should be an AppCollectGiftChangeEventMessage with a single giftCollections entry. That entry should carry giftId "g1", profileId "p11", giftItemId 8 and a single currency amount of 100. Finally, ReceivedGifts should be empty. The remaining callback arguments and the "Accept" label are passed as null or placeholders, because this test only cares about the success path.